When tests run one after another, a new test's game still gets calls from objects that belonged to the previous test. Store loaders subscribe to a game's static events in Awake and never unsubscribe, so once their objects are destroyed the next test hears from them anyway. Each test should begin with no listeners left over from destroyed objects.

The HostTest constructor resets the engine with Engine.Reset(SaveDir), then registers scenes. The reset destroys the previous test's Unity objects, but static event fields still hold delegates whose targets are those destroyed objects. Unity's overloaded equality makes such a target compare equal to null, yet the delegate still gets invoked. Unsubscribing in every loader would mean editing game code. It would also miss any other component that subscribes the same way. So right after the reset, before scenes are registered, I scan every type in GameManager's assembly. For each static field that holds a Delegate I remove any invocation whose Target is a UnityEngine.Object that now compares equal to null.

There are edge cases. Open generic types cannot have their static fields read, so I skip them. Static handlers have no target and must stay. Handlers whose targets are plain C# objects also stay. I reassign the field after each removal, and I iterate a snapshot of the invocation list. A test should check that a second test's store event does not reach a loader left from the first.